The ViewModel files have `using` directives that don't match the project's current namespaces. Some point at namespaces that are stale or no longer needed, such as the Bluetooth helper import here. Others are missing. The directives should match what each file uses so the project builds cleanly and stays readable.

This view model file imports `Quavilix.Sorbet.Service.Interfaces.Helpers.BluetoothHelper`. It probably has nothing left that depends on it. It also references `Quavilix.Sorbet.ViewModel.Interfaces.Providers`, `.Commanders` and `.Handlers`, but not the parent `Quavilix.Sorbet.ViewModel.Interfaces` namespace. The file likely uses a type from that parent namespace. C# does not bring a parent namespace into scope through imports of its child namespaces, so that parent needs its own directive. This is part of a wider cleanup. Other ViewModel files are dropping stale imports like `Service.Factories`, `ViewModel.Collections` and `ViewModel.Tasks`, and switching image references to `using static Quavilix.Sorbet.ViewModel.Images`.

I'll drop the Bluetooth helper import and add the `ViewModel.Interfaces` import. I won't fully qualify the names at each use, because that would clash with the style of the neighbouring imports. I still need to check that no Bluetooth helper type is used further down the file. I also need to check that adding the namespace doesn't create ambiguous type names. No behaviour changes, so the test is simply that the ViewModel project compiles without errors or ambiguity warnings.